Excel report generation in the ExcelReport controller has two problems. First, each report request changes the process-wide default culture to the requesting user's culture so that the background worker formats in that language. This leaks into every other thread started afterwards, so concurrent users can get reports, or unrelated pages, formatted in someone else's culture. Second, if delivering a finished report fails, for example when sending the mail, the exception escapes the background thread. The task never records the error and the user sees nothing useful. Reports should use only the requester's culture, and delivery failures should be logged and reported on the task.

Right now the three entry points (QuickPagedAllAvailableData, QuickTableAllAvailableData and ReportFromTemplate) each build a CultureInfo from cultureDao.CurrentCultureID. Each then assigns it to CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture just before handing a new Thread to _taskService.StartThread. That does reach the worker thread, but only as a side effect. These defaults are static and apply to the whole AppDomain. Every thread created later that has no explicit culture picks them up. In a web app serving several users with different cultures, the last request wins. Other users' background reports, and possibly anything else that spins up threads, get formatted with the wrong culture. It is also a race: two requests close together can swap defaults before either worker reads them.

The narrower fix is to compute the culture on the request thread, where cultureDao is valid, and capture it in a local reportCulture. The worker delegate assigns it to Thread.CurrentThread.CurrentCulture and CurrentUICulture as its first statements. The anonymous delegate's closure carries the value, and nothing global changes. I considered setting the culture on the Thread object before StartThread. But StartThread owns the thread, and setting it inside the delegate keeps the change on the thread where the work runs. In ReportFromTemplate the verbose log line already prints Thread.CurrentThread.CurrentCulture.Name, with wording that claims the culture was set "on this thread". With the assignment placed before that log call, the message becomes true and serves as a quick check.

The second issue is the delivery stage. The generation part of each worker already has a try/catch: QuickPaged logs the exception and calls task.AddError, and QuickTable logs it. But the following if (task.IsSentMail) block, which writes the physical file and sends mail, or else sets task.FileName, has no protection. An exception there kills the thread without anything being recorded on the task, so the polling client probably waits or shows a generic state. I am wrapping that whole block in an outer try/catch that calls Logger.WriteExceptionCritical with the method-specific tag and task.AddError(mailEx.Message). This matches how the generation failure is handled in QuickPaged. In ReportFromTemplate the outer try also encloses the existing inner generation try, so any delivery failure after it lands in the same handler. The inner handler's behaviour stays as is.

Edge cases: a generation failure that is caught still falls through into delivery, as it does today. Delivery may then throw on a missing file, which now gets recorded as a second error rather than crashing the thread. That is acceptable, since AddError appends. The else branch only assigns task.FileName, which should not throw, and wrapping it costs nothing. If CurrentCultureID is invalid, CreateSpecificCulture throws on the request thread as before, and the outer controller handling sees it.

Elsewhere, I should check whether other controllers or services also set DefaultThreadCurrentCulture. Once this code stops doing so, anything that relied on the leaked default would fall back to the server culture. That needs a look before I assume nothing else depends on it. The indentation inside the new try blocks stays as it is to keep the change small.

A test should start two report tasks with different CurrentCultureID values and assert each worker formats numbers and dates in its own culture. It should also assert that CultureInfo.DefaultThreadCurrentCulture is unchanged afterwards. A second test should make mail sending throw and check that the task ends up with the error message recorded instead of the thread dying silently.